When one spawned guard is back and gone while a second is still out, the next spawn from the enemy spawner can overwrite the slot still holding the second guard. That guard is then lost from the spawner's records and never cleaned up properly. Each new guard should take a slot that is actually free.

Right now the spawner increments EnemyCount before the wait and then uses that count directly as the index into EnemyArray. Slots therefore start at 1. Removing a guard does not clear its slot in EnemyArray, so the count and the occupied slots drift apart. After the first of two guards is destroyed, the count drops back. The next spawn then writes to the index the surviving second guard still holds, and the spawner loses its reference to that guard.

My fix is to keep EnemyCount purely as a tally and pick the slot separately. I scan from index 1 for the first null entry, and that includes slots whose destroyed guard now compares equal to null under Unity's rules. Deriving the slot from the count cannot work while removals happen out of order.

The scan has no upper bound, so I still need to check that the array is sized for the most guards that can be alive at once. The test should run that exact order: trigger twice, let the first guard return and be destroyed, trigger again, and assert the second guard is still cleaned up later.